Enemy AI conditions that react to taking damage (HP below or above a percentage, HP at max) are checked against the HP the enemy has before the hit lands. An enemy that a hit drops below 50% is not seen as below 50% until some later check. The check should use the HP the enemy will have after the damage, so damage-triggered AI reacts to the hit that triggered it.

The condition check returns early when cond2 is None or aParam is null. Otherwise it compares aParam.Hpp against thresholds in steps of 10 for the OnHpLess and OnHpOver ranges, and compares aParam.Hp against HpMax for OnHpMax. The OnDamage path calls this before HP is reduced, so Hpp still reflects the pre-hit value, and aDamage is available but ignored for these cases. I'll compute a local percentage as (Hp - aDamage) * 100f / HpMax and use it for both ranges, and use Hp - aDamage for OnHpMax.

Computing it locally is better than changing Hpp itself, which other code reads. It is also simpler than moving the call after the HP subtraction, which would probably change the ordering of other effects. Edge cases: overkill damage gives a negative percentage, which still counts as "less". Healing or zero damage leaves the behaviour as before. I should check that aDamage is zero on any non-damage caller, so the HP conditions are unaffected. A test should deal damage that crosses a 10% threshold and assert the OnHpLess condition fires on that same hit.